The Veldaria sync calls in this class each carry their own copy of the service address. That address no longer matches what the other sync classes use, and it cannot be changed without rebuilding. The class also uses its own private copy of the service proxy types instead of the shared ones. Booking uploads can also silently lose their detail: the conversion into the service's booking type loses child fields when line endings are not CRLF or when the namespace does not match the proxy. Membership types, nationalities and bookings should all go to the one configured address, using the shared proxy, with full booking content.

Each send method here builds an EndpointAddress and a binding from a literal URL, creates a VeldariaSyncSoapClient from the DalroBex.VeldariaSync namespace, and fills request objects from that same namespace. This applies to the membership type, nationality and booking paths. The other sync classes are moving to AppBase.VeldariaSync and to a single GetVeldariaUrl() lookup. If this class keeps its own proxy, it ends up holding types that are distinct from the shared ones even where they look the same. Its literal address also drifts from everyone else's.

So I am switching the using directive to AppBase.VeldariaSync and replacing each fully qualified DalroBex.VeldariaSync reference with AppBase.VeldariaSync. I am also adding the alias VeldariaSync = AppBase.VeldariaSync, the same alias the other classes add, so any short VeldariaSync-qualified name still resolves. Both the EndpointAddress and thisAppBase.GetBinding take GetVeldariaUrl(). The binding choice probably depends on the URL scheme, so the two values have to agree. Calling the same method for both keeps them in step. The _AccessAppGeneral import is probably no longer needed once the local proxy goes away. I will let the compiler confirm that.

SetBookingsRequest needs one extra step. The unqualified new SetBookingsRequest() could bind ambiguously once both namespaces are reachable, so I am spelling it out as AppBase.VeldariaSync.SetBookingsRequest. The other unqualified constructors, such as thisSetMembershipTypesRequest and its nested authentication types, should resolve through the new using directive. A build will tell me if any of them collide.

The booking conversion is the fragile part. GetVeldariaSyncclsPmsBookingFromPmsAbstractclsPmsBooking serialises the PmsAbstract booking and strips anything before "<?xml" when that marker appears after position 0. It then appends a closing CRLF when one is missing, splits on CRLF, and inserts an xmlns attribute into the first-level elements. Self-closing elements get it before "/>", and elements with content get it before the first ">". The serialiser writes the platform's line ending. On LF-only output the split yields a single line, no child element is rewritten, and deserialisation quietly drops the fields. I am normalising first: collapse CRLF to LF, then expand every LF to CRLF. That handles pure LF, pure CRLF and mixed text without doubling. A lone CR stays unhandled, but I do not expect the serialiser to emit one. I am also updating the doc comment, because the method no longer depends on CRLF from the serialiser.

The injected namespace string must exactly match the Namespace on the XmlTypeAttribute of the shared proxy types. Otherwise the children are again treated as foreign and ignored. The value used here differs from the one on AppBase.VeldariaSync, so both insertion branches change to the proxy's namespace. I am keeping it as a literal rather than reading the attribute by reflection. The two spots are adjacent, and a reflection lookup adds more moving parts than it removes.

Tests should pin down three things. First, converting a booking whose serialised text uses LF only, and one using CRLF, produces an AppBase.VeldariaSync.clsPmsBooking with every first-level field populated. Second, both self-closing and content elements come through. Third, the endpoint address for each client equals whatever GetVeldariaUrl() returns. The zero-row paths for membership types and nationalities should still report success without creating a client.